The admin tests cannot yet drive the key-editing page the way a browser does. When a test posts a form, every field name without a "ctl00$" prefix gets the page prefix. So the WebForms event fields, __EVENTTARGET and __EVENTARGUMENT, reach the server under the wrong name, and clicking a tab or a grid link does nothing. The tests also have no easy way to read a single value back from the test database. They need that to confirm that an action, such as deactivating a slot, really left its mark there.

Right now the fixture's Post collects the page's hidden fields and then adds the caller's values. Each caller key gets "ctl00$MainContent$" in front unless it already starts with "ctl00$". That works for controls inside the content area, but the postback fields that ASP.NET reads are page-level and begin with a double underscore. Sent with the prefix, they are ignored, so a test cannot switch EditKey's tab control or fire a grid command. I'll also leave any "__" key alone, and update the summary comment to say so. Caller values are written over the hidden fields with the same name, so a test's __EVENTTARGET replaces the page's empty one instead of adding a second field. A "__" prefix should never clash with a real control inside MainContent, because those are always prefixed.

To check side effects, such as a notice row or a slot that is no longer active, I want a helper that runs one query and returns its first cell as a string. Its parameters are named @p0, @p1 and so on, like the placeholders the tests already pass to App.Exec. The connection uses the test credentials and App.Db, with the collation interceptor in the connection string. That string probably matches the one App.Exec uses, but I should confirm it. Convert.ToString makes a missing row come back as an empty string, and a NULL cell probably does too. Tests can then compare text without handling nulls.

The tests should pin down that a tab click with argument "4" really renders the analysis grid. They should also pin down that, after a slot is deactivated, the database shows the slot as changed and an automated notice written for that activation.